When a roll resets downward or upward, the easing-out slows down too fast, and it gets faster as more items are added. The reset upward also never stops, because its roll speed never gets exactly to zero. Both directions should slow down at the same rate whatever the item count, and both should come to a stop.

Today ResetDown and ResetUp lerp _curRollSpeed toward 0 inside the per-item loop. That shrinks the speed _length times per frame, not once. So the deceleration depends on how many items there are, and every item after the first moves by a different amount. The items drift apart instead of moving as one block. I'll move the lerp out so it runs once per frame before the loop. Then every item shifts by the same _curRollSpeed * Time.deltaTime.

ResetUp also stops only on _curRollSpeed == 0. Lerp toward 0 shrinks the value but never reaches exactly zero, so _pause is probably never set. I'll use the same <= 1 threshold that ResetDown already uses. That check assumes the speed is positive. If the upward speed can be negative, <= 1 is already true and the reset pauses on the first frame, so I need to look at the sign. The Debug.Log inside the loop stays for now. A test should check that the items keep equal spacing during a reset and that ResetUp pauses.